The local variables in the bubble's per-frame `Poke` update have cryptic names: `phase`, `multiplier`, `l`, `si` and `ss`. Two of them are misleading. `multiplier` is really an upper size bound, and `phase` is a threshold. This makes the growth/settle/shrink logic hard to follow and easy to break. Rename them for readability, with no change in behaviour.

`Poke` adds `dt` to `lifetime` and snapshots `size` and `sizeSpeed` into `si` and `ss`. It picks an acceleration `l`: `growAccele` while size is below `phase` (0.5), zero while size is above 0.5 and at most `multiplier` (1), and `dispAccele` when dying or outside those ranges. It then scales the new speed by 0.1 in the settle band. The comment explains the behaviour, but the names fight it. `multiplier` sounds like a scale factor, yet it is the maximum size. `phase` is the growth limit, and `l`, `si` and `ss` say nothing.

I'll rename them to `growLimit`, `maxSize`, `acceleration`, `oldSize` and `oldSpeed`, and leave every expression and constant as it is. That includes the existing gap at exactly 0.5, where neither phase flag is true, so it falls to `dispAccele`. A plain rename keeps the change reviewable and cannot alter behaviour. These are all locals of `Poke`, so nothing else needs touching. No test should change. If there is coverage of size over time, it should give identical results before and after.